The game HUD hard-codes two values that should follow the rest of the game. The timer slider always bottoms out at 0.15, whatever lower bound is configured for it. Power-up indicators are capped at six enum values, so any power-up type added later never shows or hides its indicator. The HUD should respect the configured timer floor and handle every defined power-up type.

Right now the timer update maps `data.GameTimerRatio` through `Tools.PercentToRange` into the range 0.15 to 1.0. The 0.15 is a literal. I believe the HUD already has a `_timerSlidePercentForZero` value meant for exactly this floor, so I'll pass that instead. I still need to confirm it is declared, serialized and defaults to something close to 0.15, so existing layouts don't shift. The power-up code checks `(int)_currentPowerup < 6` in two places: when hiding the previous indicator and when deciding `shouldShowPowerup`. If the enum grows, both checks quietly skip the new types.

I'll replace both literals with `(int)PowerupType.Count`. The enum already defines the bound, so it is the natural single source. That only holds if `Count` is the last member and sits past every real power-up, which I need to verify. I considered relying only on `_PowerUpIndicators.Length`. However, the show path doesn't check the array length in the visible condition, so I'm keeping the enum bound in both places. The hide path also keeps its existing length and null guards, so a short indicator array still can't index out of range. Tests should check three things. A timer ratio of 0 should give the configured floor, and a ratio of 1 should give 1.0. A power-up whose value is at least 6 but below `Count` should show when it has an indicator. `None` should never show.